The hero zhanhun (battle soul) window still calls the floating-text helper through the old DRARIRO namespace. That helper is moving into ZMG as part of a project-wide namespace consolidation, so this window's "not enough materials" error popup has to keep compiling and showing the same message.

Right now HeroZhanhunWindow's upgrade check loads the first required item through ALDAREX.GameDataMgr.propData. When p1.num is below curUpCfg.item_number1, it calls DRARIRO.FloatTextMgr.FloatText with FLOAT_TEXT_ID.ERROR and UI string 5220 formatted with the item name, then returns. Other files are switching their FloatTextMgr calls to ZMG as well, which suggests the helper's namespace is changing. So this file needs a ZMG using directive and a ZMG-qualified call.

I'll keep the call fully qualified as ZMG.FloatTextMgr. The other updated files do the same, and it avoids ambiguity if another FloatTextMgr is in scope. The arguments, the comparison and the early return stay exactly as they are. The check on the second item probably has a similar error call further down, and it still needs a look. I should also search the rest of the file for any other DRARIRO references. A test should confirm that when too few of item1 are held, one error float text using string 5220 appears and the upgrade does not go ahead.